In the virtual DUT demo, the error counters can be corrupted while counting runs. Inserting a single error from the GUI changes the error counts and draws from the random number generator on a different thread from the timer that updates the counters, with no coordination between them. Resetting the counters also restarts the time base outside the counter lock. Error insertion and reset should behave correctly while the counters are running.

UpdateCounters runs on the timer thread and holds lock (counter) while it changes the counter and probably uses randomNumberGenerator. InsertSingleError, called from the GUI, takes no lock. It reads counter.comparedOnes and counter.comparedZeros, increments erroredOnes or erroredZeros, and calls randomNumberGenerator.Next(1, 10). The existing comment already admits this is not thread safe. A ++ on a shared field can lose an increment when the timer thread writes the same counter. System.Random is not thread safe either, and concurrent calls can break its internal state. In the reset path, counter.Reset() runs under the lock, but lastTimeStemp is assigned after the lock is released. An update tick that lands in that gap can see zeroed counters next to the old timestamp and credit them with the bits for the whole stopped interval.

The fix is to reuse the existing lock on counter in both places. I will not add a separate lock object, because UpdateCounters already synchronises on counter, and a second lock would not exclude it. For InsertSingleError, the whole decision goes inside the lock: the random draw, the check for a positive compared count, and the increment. For reset, the lastTimeStemp assignment moves inside the same block as Reset(). gui.log is then called while the lock is held, so I still need to check that it does not block on or marshal synchronously to a thread that is waiting for counter. Otherwise it could deadlock. A test should run insertions repeatedly while the timer ticks and check that every logged error appears in the counts. It should also check that a reset during running leaves no stale bit jump.